Across the device test suites, checking that a dialog lies inside its own panel means passing the same scene twice, as in WithinPanel(dlg, dlg). The doubled argument is noisy, easy to mistype, and hides the difference between "this child row sits inside that dialog" and "this dialog sits within its own panel." I want the self-check to take just the scene. Every test that repeats the scene should be updated to the shorter form, so the assertions read plainly and the two-scene form is kept for real parent–child cases.

The test helper Play.WithinPanel is called here in the exit-game dialog test and the rate-us dialog test, and in both it gets the dialog as both arguments. The other test files do the same for the bank, offer, reminder, leaderboard, Facebook login, level-up and achievements windows. Only a few calls pass two different scenes: an item row inside SpecialOfferDialog.me.scene, a prize row or order row inside lb. So the common case is "is this dialog inside itself," and the repetition says nothing.

I plan to let WithinPanel accept a single scene, probably with the second parameter optional and falling back to the first when left out. That keeps the two-scene calls such as WithinPanel(item, SpecialOfferDialog.me.scene) working unchanged. An overload would also work, but the optional form means one code path and no question of which version a call resolves to. What the helper actually measures still needs a look when I touch it. The one-argument form must behave exactly like the doubled call, or these assertions would quietly change meaning. Then every doubled call gets the shorter form. In this file that means the exit dialog check and the rate_us check, and their LiesOn and TextDrawn parts stay the same. In the social tests I'll also bind Shown("friend_buy_req") to a local once instead of calling Shown four times. The shorter call would otherwise leave that line still noisy.

No new test is needed for the helper. The existing asserts are the check: they should pass as they did before. If one starts failing after the rewrite, the default is probably not matching the old self-pair behaviour. I should also search the rest of the project for remaining WithinPanel(x, x) calls so none are left in the old form.